DupInOut only finds duplicates in the folders it scans. Users also want to compare two folders side by side: see which files are only in one, which differ, and which match. They want to copy or move files between them, and export the lists to CSV or HTML.

The settings class keeps every user-visible string as a user-scoped setting with a default value. Right now that ends with UndoNotPossible_Msg. The new folder compare view needs three texts that aren't there yet. One is a file-type filter label for saving an HTML export. Another is a "Modified" column header for the compare lists. The third is a message shown after copying or moving, reporting how many files were acted on and how many were left alone. I'm following the pattern the class already uses: a property with UserScopedSetting, a DefaultSettingValue, and an indexer get/set. That way the dictionary mechanism and any translations pick the new texts up the same way as the existing ones.

The finish message uses the #x1 and #x2 placeholders, so the calling code has to substitute both counts. I should check that this matches how other messages get filled in. The wider feature also needs other settings, such as FolderCompare_MRU and DisplayIntroFolderCompareDlg, and the XAML, enums and helpers in other files. The tests there should pin down three things: that files pair by relative path ignoring case, that the name/size/date criterion differs from the content criterion, and that CSV and HTML export escape values correctly.